In the arena panel, the locals that hold the top-ten rank data, the player's own rank data and the saved star count have names that say nothing useful: `list1`, `list2`, and a star count called `myrandomstar`, which suggests randomness where there is none. Anyone reading how rank rows and stars get filled has to trace each value back to see what it is. I want these names to describe their contents. Behaviour must stay exactly as it is today.

Right now the ranking refresh calls `GetTop10List()` into `list1` and fills `top10list` by position. Rows past the end of the list get null, and `rankui.Refresh` hides them. It then calls `GetMyRankList()` into `list2` and fills `mylist` the same way with type 2, which highlights the player's own row. Further down, `savedata.account.rankstar` goes into `myrandomstar`, and each entry in `mystarlist` is activated when its index is below that value. The only trouble is naming. `list1` and `list2` are easy to swap by mistake. `myrandomstar` is misleading, since the value is the saved star count and nothing random.

I'll rename them to `top10infos`, `myrankinfos` and `mystar`. That way the rank lists are named after what they hold, not after which one happens to be first or second. Every use inside these methods has to change with the declarations: the `Count` bound checks, the indexed `Refresh` arguments and the `i < mystar` comparison. The comparisons, the refresh type codes 1 and 2, and the null-fill for surplus rows all stay the same. I'm leaving the surrounding fields such as `top10list`, `mylist` and `mystarlist` alone. The edge cases are worth checking after the rename: a short list should still hide the trailing rows, and a rankstar of 2 with three star objects should still light only the first two. No new test logic is needed, only confirmation that the panel compiles and renders as before.